Code comments across the codebase cite tracker issue numbers, for example "(Issue #371)", "Issue #940", "issue #225" or "(#1433)". Those references add noise and go stale. Remove them so each comment explains the behaviour on its own terms, without changing any code.

In this helper there are two doc comments that carry issue tags. The summary of DescribeSkippedGroups says groups were skipped because their start event fell on an Ignored Date "(Issue #371)". The summary of GetMatchedEvent says different event sources resolve the endpoint match identically "(Issue #514)". The sentences make sense without the numbers, so I drop only the parenthetical and keep the rest of the wording, including the note about sample-capping. The same sweep reaches the sibling outcome enum, the controllers, the services and a generated view. That view's comment opens with "Issue 105:", and after removing the prefix I need to capitalise the next word.

I am not rewriting these as links or moving them into a central changelog. The aim is comments that describe behaviour, not history. Edge cases are tags in the middle of a sentence, such as "per the #225 convention", where the grammar has to stay intact, and numbers that are real values rather than issue references, which must stay. This is comments only, so there is no behaviour change and nothing new to test. The existing tests should still pass.